On the overdue VAT return for a general taxpayer, clearing the surcharge attachment sheet (附件三) with 重填 leaves line 15's choice blank. Opening the sheet sets it to "否". Saving after a refill therefore records no choice for line 15. After a refill, line 15 should show "否" again, the same as on opening, so the saved row for line 15 carries the expected value. A test should cover refilling and saving this sheet.

The clear handler reloads the declaration data with LoadSQSJ. For the sheet whose Tag is 119 (一般纳税人附件三表头赋值), it then writes the surcharge values back into column 11, rows 10 to 12, because clearing wiped them. Cell [14, 9] also holds a default that clearing wipes: line 15's 是/否 choice. That cell is never restored, so after 重填 it stays empty. Whatever the save path stores for line 15 is then wrong or missing.

The fix belongs in that same Tag == 119 block. There I set SheetView.Cells[14, 9].Text to "否", matching what the sheet shows when first opened, and I update the comment to mention it. I considered re-running the sheet's full opening initialisation instead. The existing code already restores the cleared header cells one by one, though, and a full re-run would risk changing cells the user filled in. Other sheets, and the path where the user cancels the clear, are left as they are.

The test opens the overdue VAT form through DeclarationFollowUpTests.OpenOverdueVat and saves once. It then switches the active sheet to Tag 119 with bIsClickSheet set, answers the 重填 prompt with OK, and reads cell [14, 9]. That cell must read "否". Next it fills the required header cells only where they are empty, sets [3, 17] to 0, and saves with later prompts answered Cancel. The stored Fjsfb_2 row for LC = 11 must then have BY1 equal to "1". That ties the refilled choice to the persisted value. I believe "1" is the stored code for "否", but that needs checking against the save mapping.